CheckIsSmartNet reports false for SmartNet and SmartNet on-premise providers until the manager has connected a client for them. Callers need a reliable answer whether a provider is SmartNet, regardless of connection state, so that SmartNet handling applies from the start.

Right now SmartNetClientNames starts as an empty set with case-insensitive comparison. CheckIsSmartNet only finds a provider after something adds its name, and the doc comment ties membership to clients this manager has connected. So before a connection exists, or if a connection fails, a SmartNet provider is reported as not SmartNet. Membership in the set follows connection history, when it should reflect what kind of provider it is. I want to seed the set with the two known GNSSDataProvider values, SmartNet and SmartNetOnPremise, and keep the case-insensitive comparer. I'll also reword the comment so it describes the providers this manager serves.

Whatever code currently adds names to the set at connect time still needs a look. Adding a name that is already seeded does nothing harmful. However, any code that removes names on disconnect would now make CheckIsSmartNet false for a known provider. A test should check that both constants are recognised in any letter case with no client connected, and that null and other provider names return false.